Listing a database's files fails whenever a file has a capped maximum size. The query behind the file listing returns an unlimited max size as the number -1 and a capped one as text such as "1024 KB". SQL Server probably converts the text to a number and raises a conversion error, so the listing breaks for most real databases. I want every file listed, with an unlimited max size shown as "-1" and a capped one still shown in KB, as the summary comment describes.

SysFilesStr builds the MaxSize column with a CASE on SF.maxsize. For -1 it returns the integer literal -1. Otherwise it returns LTRIM(STR(SF.maxsize * 8) + ' KB'), which is a character string. SQL Server gives a CASE a single result type, chosen by data type precedence, and int ranks above varchar. So the whole column is probably typed as int, and any row reaching the ELSE branch tries to turn "1024 KB" into an integer and fails. A database where every file is unlimited might get through. Any file with a real cap probably makes the whole query fail, not just that row. The Size and Growth columns do not have this problem, because every branch of each one produces a string.

The smallest fix is to quote the literal, '-1', so both branches are character data and the column stays varchar. I could instead cast the ELSE branch, or change the sentinel to something like "Unlimited". But the summary comment already promises that -1 passes through. Keeping the value "-1" and only making it text means anything that reads this column still sees the same characters. I will update the summary comment to say -1 comes back as the text '-1', and nothing else in the statement needs to change. It is worth checking whether any caller reads MaxSize as a number. It was probably never read successfully as one, but any such code still needs a look.

A test should run the query against a database that has one unlimited file and one capped file. It should confirm the query does not fail, that MaxSize is "-1" for the unlimited file, and that the capped file shows its page count times 8 followed by " KB".